When a user imports a plant (Anlage) from another project, the file dialog should open in the project folder. It should offer only project databases (*.mdb) and show a translated filter label and title. Today nothing in AnlagenImport sets up the dialog this way, so every caller has to configure it by hand and the result may not match.

AnlagenImport already has shared setup routines and a routine that sets all the captions, but nothing in it configures the OpenFileDialog used to pick the source project. I want a single shared routine that takes a Microsoft.Win32.OpenFileDialog and sets three things. InitialDirectory comes from InstromKernel.Anwendung.Projektpfad. Filter is the translated "Projektdatei" label paired with *.mdb. Title is the translated "Anlage importieren". Putting it on the class as a shared method means whoever opens the dialog, probably the main window, can prepare it before calling ShowDialog without creating an AnlagenImport first.

Using Translate keeps the dialog in the program's language, like the rest of the interface. I leave Multiselect and the chosen file name alone, and callers still handle cancel themselves. The call sites that show the dialog still need checking so they use this routine. A test should confirm that after the call the directory equals Projektpfad, the filter ends in "|*.mdb", and the title is the translated text.